When adding an article to the cart, the lookup for an existing cart line with the same article and choices re-serializes the current selection for every cart item it checks. The lookup should serialize the selection once, with no change in which line matches.

In ArticleDetail, to merge units, the code finds a cart line whose article Id matches and whose serialized selectedCombined equals the serialized selectedCombinedList. That line is removed, and its units plus newQuantity are stored as the article's Quantity. The predicate passed to Find calls JsonConvert.SerializeObject(selectedCombinedList) each time it runs. So the current selection is serialized again for every cart line, even though it never changes during the search. I'll compute that string once before Find, store it in a local called choices, and compare each item's serialization against it. The item side still has to be serialized per line, because each line has its own selectedCombined.

The behaviour should stay the same. A null selection serializes the same way whether it runs once or many times, and when nothing matches, Remove still gets null. A test should check that an identical article-plus-choices line is found and merged into one quantity. It should also check that differing choices produce a separate line. Other files are changing too, so any related cart code probably still needs a look.